Views and controllers that come from plug-in assemblies, and the precompiled views of QuabeLor.Pages itself, are not found at runtime. The MVC app only uses its default view lookup and controller creation. Plug-ins need to contribute pages that MVC can resolve and render like the app's own.

Application_Start today configures Web API, global filters and routes, and nothing else. MVC therefore keeps its default Razor view engine, which looks for .cshtml files on disk, and DefaultControllerFactory, which only finds controllers by convention. Views precompiled by RazorGenerator into QuabeLor.Pages and the plug-in assemblies can't be located. Controllers exported through MEF by PluginEngine are never built through its container. The Web API side is getting its own IAssembliesResolver over PluginEngine.Files, and MVC needs the matching setup here.

I insert ExtensibleViewEngine.Default at position 0 so precompiled views win over anything on disk. I also register it with VirtualPathFactoryManager, because otherwise layouts and _ViewStart pages, which WebPages resolves separately, would still be missed. Then I set CompositeControllerFactory as the controller factory. It creates exported controllers and hands the rest to the default factory.

A test should render KeyboardTest/Index together with the _Keyboard partial and _Layout. It should also check that a plug-in controller resolves by name, ignoring case.